The main-menu tests lean on game code in ways that hide real problems. Each test class has its own copy of the "start with the tutorial done, some coins, and drive" setup. The camera checks need a public `Camera` accessor on the drive camera that the game itself never uses. The task-info check works out its expected text through the language table instead of stating what the player reads. The free-coins check sits one second short of the ten-minute mark, so it can fail when the clock moves. The tests should check what the player actually sees, share one setup, and pass reliably.

Today `MainMenuTests` has a private `Drive(int money)` that starts an isolated game, marks the guide complete, adds coins, clicks Start and ticks 60 frames. `MissionTests` has almost the same helper without the money. I am moving a single `Drive(int money = 0)` into the shared `Play` helpers, where `Do` already lives, and deleting both local copies. `Menu` then calls the shared one. The shared `Do` is also getting stricter: it fails on "unknown command" and on any logged engine error. That means the menu flows get checked for silent errors without any edits here.

The camera asserts read `CameraFollowDrive.Camera.enabled`. The `Camera` property on `CameraFollowDrive`, and the same one on `CameraChooseVehicle`, only exist to hand out `_camera`, and I am removing both. The test should find the camera the way anything in the scene would, with `GetComponentInChildren<Camera>()` on the follow object. That still checks that opening the menu turns rendering off and Back turns it back on. I need to make sure the drive rig holds only one `Camera` below it, or the lookup could land on a different one. I also need to confirm that the lookup returns a disabled component on an active object, because the "off" check depends on that.

The task-info check compares the screen against `LanguageManager.Instance.GetValue(3001003)`. That is circular: if the lookup or the key were wrong, the expected and actual text would be wrong together. The isolated run sets `GAME_SYSTEM_LANGUAGE` to English, so I can pin the literal "Double Trouble", the title the player should see for task 3. The launch test now covers language selection on its own, by starting in Chinese and switching to English.

For free coins, the loop sets `LastFreeGoldDay` to now minus 599 and expects the button to still be hidden after one tick. Then it sets now minus 600 and expects the button back while `i < 3`. With only one second of margin, the timestamp, which is probably whole seconds of wall time, can roll over between setting the value and the tick. The button then shows early and the test fails. Moving the "not yet" point to 590 leaves room and keeps the 600 boundary check unchanged. The test should still pin that the button stays hidden before ten minutes, reappears at exactly 600 seconds, stops after the third claim, and that money rises by 100 per claim.